The settings panel moves UI selection by calling the global event system directly, in four separate places: on close, on close-with-sub-panel, when a sub-panel opens, and when it closes. Each screen doing this its own way makes selection behaviour hard to keep consistent or change later. Selection changes should go through one shared project-wide entry point, with the panel ending up on the same objects it selects today.

Today `Close` and `CloseWithSubPanel` select `selectOnHide`. `ShowSubPanel` disables `navigationAction` and selects the sub-panel's `firstSelected`. `HandleSubPanelClosed` re-enables navigation, clears `currentSubPanel` and selects the back button. Every one of these calls `EventSystem.current.SetSelectedGameObject` inline. I'm adding a small static helper that does the same call, so selection has one entry point that can later be changed or stubbed. I'm choosing that over injecting a service into the panel because it's a pure call-site swap with no new wiring. Once all four calls route through the helper, the panel no longer needs the `UnityEngine.EventSystems` import. I'm also adding `Runtime.Gameplay`, and I still need to check what in this file depends on it.

The helper still dereferences `EventSystem.current`, so behaviour when no event system exists is unchanged, not improved. I'm also rewording the comment in `HideSubPanel` about when navigation comes back and the sub-panel is cleared. Right now `HideSubPanel` closes the panel and then calls `HandleSubPanelClosed` directly, so I need to make sure the comment matches what actually happens. Other screens that still call the event system directly probably deserve the same treatment. A test should pin down the selected object after each transition: `firstSelected` on show, the back button after the sub-panel closes, and `selectOnHide` after either close path.